The audit and delete statements for posts and comments build their SQL by pasting the boolean values Comm.DbTrue and Comm.DbFalse into the query text. Every other value in those statements already goes through parameters, and the rest of the data layer is being moved the same way. These queries should pass the audited flag as a parameter. Then no query text depends on a hand-picked literal, and all statements behave the same way whatever the database.

Today the mark-audited loops for Info and InfoComment build "update … set Audited = " plus Comm.DbTrue plus the rest of the text. Only the row ID goes in as @P0 through the Command helper. The unaudited-delete paths for a post and for a single comment do the same, ending their where clauses with "Audited = " plus Comm.DbFalse. So each statement mixes one parameter with one literal, and the literal's form depends on whatever Comm.DbTrue and Comm.DbFalse hold for the current database. That is exactly the kind of text concatenation the other query builders are dropping in favour of p(...) and AddInParameter.

Command already takes a positional list of values and names them @P0, @P1 and so on. I can pass true or false as an ordinary argument and let the provider map the bool. I don't need a new helper, and I don't need to keep Comm.DbTrue around for these lines. In the updates the flag comes first in the SQL, so it becomes @P0 and the ID moves to @P1. The arguments must be ordered true, id to match. In the selects and deletes the ID stays @P0 and the flag is appended as @P1. I have to keep each placeholder index lined up with its argument position. Swapping them would compare ID against a bool and silently match nothing.

The delete cascade for InfoComment, Tags and Info still uses only @P0 and needs no change. Other uses of Comm.DbTrue and Comm.DbFalse elsewhere still need a look. A test should check that auditing flips Audited to true only for the listed IDs. It should also check that deleting an already audited post or comment returns false and leaves the row alone. Deleting an unaudited one should remove it along with its comments and tags.